A page whose closing is awaited through its completion Task only signals once. If the same page instance is shown again and closed, callers get the old, already-completed Task, and the second SetResult throws (the exception is swallowed). Awaiting a reused page should wait until it actually closes again.

The property lazily creates taskCompletionSource under taskCompletionSourceLock, so every caller before disappearance shares one Task. OnDisappearing completes that source with SetResult(true) but leaves it in the field. On a second showing the getter sees a non-null, already-completed source and returns a finished Task, so an await returns at once. On the next disappearance SetResult throws on the completed source, and the surrounding catch swallows it. The cause is that the source is never reset. Clearing the field to null inside the same lock right after SetResult lets the getter build a fresh source on the next access. This is simpler than switching to TrySetResult, which would only hide the exception and still return a stale Task.

The edge I want to keep is that callers who got the Task before disappearance still receive the completed one, because only the field is cleared. A caller that asks for the Task after disappearance but before the page shows again gets a new pending Task tied to the next closing, which seems right. Both comments need rewording to match. A test should show and close the same page twice and check that the second awaited Task stays pending until the second disappearance.